The comment-filter member of `FilterType` is the only plural name. Its siblings `EventDetail` and `SearchField` and the matching `DisplayFieldType.EventComment` are all singular. Comment filters should use the same singular naming so the code reads consistently, and the display-field lookup for comment filters must keep resolving correctly.

Right now the lookup switches on the filter type. For the comment case, labelled `FilterType.EventComments`, it returns the first display field whose `DisplayFieldType` is `EventComment` and whose `EventComment?.EventCommentId` equals the id. Both other filter arms pair a singular filter member with the same-named display-field type, so the plural form is the inconsistency. I'm renaming the filter member to `EventComment` rather than keeping the plural or adding an alias. An alias would keep two names for one concept, which is the confusion I'm trying to remove.

The matching logic itself stays the same: the same predicate on type and `EventCommentId`, and the fallback to null. Every other reference to the old member across the project has to move too. I still need to check whether filter types are persisted or serialized by name, because a name change could break stored data in a way a numeric value would not.

A test should pin down four things:
- A comment filter with a matching id returns that display field.
- An unknown id returns null.
- A comment display field is never returned for an event-detail or search-field filter.
- The event-detail and search-field arms still behave as before.